Several local variable names in the servo communication code are misspelled or say nothing about what they hold. Examples are `tGroups`, used for a single per-axis grouping of parameter infos in the batched element read and write helpers, `dbs_4`/`dbs_8`, `suppertPinFuncs`, `axses`, `ierstionRatio`, `LoopMehthod` and `GetActuaAxes`. This makes the code harder to read and review. Rename them to clear, correctly spelled names. Behaviour must not change, because these paths drive real hardware reads and writes.

In `ReadElementsValue` and `WriteElementsValue`, the loop variable `tGroups` holds one `IGrouping` per axis, produced by `infos.GroupBy(p => p.Axis)`. The plural name and the `t` prefix hide that it is one group whose `Key` is the axis. That key is passed as the axis argument to `ReadElementsTx`/`WriteElementsTx`, and the group is chunked with `Split(capacity)`. Naming it `axisGroup` makes it clear that each request goes to `axisGroup.Key` and not to the `axis` method parameter. The method parameter is in fact unused in these loops, which is worth noting, but that is a separate question. I am not changing it here.

This is meant to be a purely mechanical rename. I am not reshaping the loops, dropping the `t` prefix from `tInfos`/`tTx`/`tRx`, or touching the `Convert.ChangeType` casts. Doing only renames keeps the review trivial and the risk near zero. The same cleanup covers the related files: `driverModel` becomes `motorModel` in the motor-model read, `dbs_4`/`dbs_8` become `shortParams`/`longParams`, and `ierstionRatio`/`torgAdd` become `inertiaRatio`/`torqueAdd`. The two private methods `LoopMehthod` and `GetActuaAxes` get corrected names, and every call site must change with them. I should search the whole project for any remaining references, including reflection or string lookups, though probably there are none.

Nothing here alters control flow, grouping order, chunk capacity, or the values sent. The existing tests for batched element reads and writes should pass unchanged. A useful check is that a multi-axis `infos` array still produces one request per chunk per axis, each carrying that group's axis key. A full build confirms that no call site was missed.